The overtime type list grid gets no captions from its presenter. The code, start event type, color and include-in-working-hours columns, and the empty-start-event text, should show the same Polish wording as the overtime type details view and the related absence type screens.

Right now the overtime type list presenter only overrides SystemObjectCode and does its entity loading through the proxy. It never touches the grid's caption properties. The column headers probably fall back to whatever the view sets itself, so they can drift from the details screen. I plan to override LocalizeView and call base.LocalizeView() first, so the shared text stays in place. Then I assign GridColumnCodeCaption, GridColumnStartEventTypeCaption, GridColumnColorCaption, GridColumnIncludeInWorkingHoursCaption and GridColumnStartEventTypeNullText from OvertimeTypeLocalization. This follows the pattern the absence type and event type presenters use.

Pulling the text from the localization class rather than writing string literals keeps the list and details in step, since they share CodeText and StartEventTypeNullText. The typed view interface needs these setters, so I still need to check the list view and its interface. OvertimeTypeLocalization also has to exist in the presenter's namespace with these members. A test should confirm that after LocalizeView each caption, and the null text for a missing start event type, equals the matching localization value.